The attack-damage calculation in FinalParameter.GetAttackDamage has several rules that no test checks. A stacked instant element of the same kind should raise the element level and then be used up. A maximum damage value should cap the result. A race the defender has should scale damage by the race table. A defender should resist the attacker's own race. A metal monster should take only 1 plus the metal bonus from a normal hit. These rules need tests so that later refactoring cannot quietly change battle outcomes.

GetAttackDamage takes a long list of positional arguments: skill reference type, multipliers, max damage, element, race, metal add, abilities, the defender and more. Several rules are folded into it, and the existing tests in this class probably only reach status judgement and stage abilities. I want each rule pinned with concrete numbers, in one scenario built on the existing Fighter helper. The attacker has 300 attack and the defender has 100 defense and half fire resistance.

Each call would need the full argument list, so I will add a small static helper. It fixes every neutral argument and exposes only the attacker, the defender, element, race, maxDamage and metalAdd. With the helper, each assertion reads as one rule.

The order of the checks matters.
- **Instant element:** I set InstantElement to Fire and expect 187 from a fire hit, since the comment's table gives 1.5 for the raised level. I then assert that InstantElement is back to None, which shows it was spent.
- **Max damage:** the next fire hit has no stacked element, and I check it against a maxDamage of 100.
- **Race table:** I make the defender Beast | Bird. A Beast hit should give 325 and a Plant hit 250; Plant is a race the defender lacks, so it serves as the baseline.
- **Attacker's own race:** I set the attacker's race to Bird and give the defender 0.2 RaceBird resistance. The same Plant hit should then drop to 200, which shows the resist is keyed on the attacker's race, not the attack race.
- **Metal monster:** I build a MonsterParameter from level id 5003, which I expect to be a metal slime; that should be confirmed. With metalAdd 2, I expect 3.

Some neighbouring sources are only being re-indented from tabs to spaces, with no behaviour change.